The console app's container setup no longer matches what the rest of the program asks it for. The entry point and the verb handler now resolve the config editor, the certificate generator, the proxy runner and the Windows service handler through the kernel. The container still registers the older service-control, configuration-state and per-verb handler types, and it loads configuration from the old default path. As a result, `run`, the `tunnel` verbs, `cert` generation and, on Windows, the service verbs cannot be resolved. All verbs should work again, and they should read and edit the program's configured config file.

Today, on Windows, `AddServices` registers a `ServiceControl` named "RebexTlsProxy" that is built from `ServiceInfo.Default`. `AddConsoleApp` registers `ConsoleAppVerbHandler`, `GenerateCertVerbHandler`, `ServiceVerbHandler`, `CertInfoVerbHandler`, a `ConfigurationState` loaded through `ConfigurationLoader.Load(ConfigurationPaths.Default, false)`, a singleton `TlsProxyConfiguration` loaded with `true`, and `IServiceRunner` mapped to `ServiceRunner`. The Windows verb handler is built from the named `ServiceControl` through `KernelHelper`. The rewritten `ConsoleAppVerbHandler` asks the kernel for different things: `nqlht` for `run`, `wtpzr` for the tunnel verbs and `oqicb` for cert generation. It creates `CertInfoVerbHandler` itself. Main reads config through `KernelExtensions.GetInstance<TlsProxyConfiguration>` and logs `ProgramSettings.ConfigFilePath`. So the registrations point at the wrong types and the wrong file.

I will register exactly what gets resolved, rather than keep the old interfaces and add adapters. `wtpzr` and the `TlsProxyConfiguration` singleton both load through `TlsProxyConfigurationFile.Load(ProgramSettings.ConfigFilePath, …)`. I keep the same `false`/`true` second argument each had before, so the editable state and the validated runtime config behave as they did. `nqlht` is registered as itself, with `OnlyNewServices` kept, so an earlier registration still wins.

On Windows, the named component becomes a `WindowsServiceInstaller` built from `WindowsServices.GeneratedServiceDefinition`, still under "RebexTlsProxy". `dgray` is built from that named instance plus `ConsoleAppVerbHandler` through `KernelExtensions.GetInstance`. The ordering constraint stays: `AddServices` must run before `AddConsoleApp`. Both Windows-only registrations remain behind `OperatingSystem.IsWindows()`. That matches `SupportedVerbTypes`, which only offers the service verbs on Windows. The comment still mentions a named `ServiceControl` and probably needs a look. The file also needs `using` directives for `tzguv` and `Rebex.TlsProxy.Service.Services`.

A test should drive `tunnel add`, `tunnel list` and `tunnel remove` through Main against `ProgramSettings.ConfigFilePath`. It should check that the file is created and edited and that the "added" and "restart the service" messages appear. A container-level test should confirm that `oqicb`, `wtpzr`, `nqlht` and `TlsProxyConfiguration` all resolve. On Windows it should also confirm that `dgray` resolves with the named installer, and that on other platforms neither Windows component is registered.